The prize-pool tournament view and related page classes (such as the Money and Prizes page and the Tourney Server page) have grown into long single files. Constructors, section builders and small layout helpers are mixed together, which makes them hard to navigate and review. I want them split into smaller, topic-focused parts of the same classes, with the screens looking and behaving exactly as they do today.

This file holds part of the prize-pool tournament view in the Prizes namespace. It contains three small layout helpers. AddCheckboxHeader wraps Theme2.CheckboxHeadingDivider, zeroes its top margin and appends it to the layout. AddLabel places normal or bold text in a table cell and centres it when the column is 1 or 2, so Count and Total sit over their columns while Amount stays left-aligned. AddNumericUpDownMoneyAmount binds a Theme2.NumericUpDownInt to _payoutCalculatorModel using XPayoutCalculatorModel.MoneyAmounts. XPrizePoolTournamentView2 is becoming partial, and its constructor and section builders are leaving the main file. These helpers belong with the section-building code that calls them (buy-ins, rebuys, add-ons, bounties), so I am moving them out of this file into that part.

I am keeping them as instance members of the partial class rather than moving them into a static helper class. AddNumericUpDownMoneyAmount reads the _payoutCalculatorModel field, and keeping them as members means no call sites change. The main risk is a duplicate-member build error, so each helper must be defined in exactly one part, and I still need to check where the moved copies end up. A test should pin down that the build succeeds and that the tournament view looks the same as before: the same section order, centred Count and Total headers, zero top margin on the checkbox headers, and working money-amount bindings.